The read timeout parameter on the network channels' ReadAsync is called timeOutConstant. The name doesn't say what unit it takes, so callers have to read the body to learn it means seconds. Give it a name that states the unit clearly and is the same across both channel implementations.

Today ReadAsync in this SSL-backed channel takes an int named timeOutConstant, default 60. It is used twice. It is multiplied by 1000 to build the Task.Delay that races each read, and it is compared against stopwatch.Elapsed.TotalSeconds to throw a TimeoutException. Both uses treat it as seconds. The name says "constant", which it isn't, and says nothing about the unit. Someone could easily pass milliseconds and get a timeout a thousand times too long. I'll rename it to timeOutInSeconds. I'm not changing its type to TimeSpan, because that would change the signature for every caller; a rename only breaks callers that pass the argument by name.

The plain network-stream channel has the same signature and the same two uses, so it needs the identical rename to keep the two consistent. Probably a shared interface declares ReadAsync as well, and that still needs a look so parameter names match. Any callers using a named argument for timeOutConstant also need a look. Behaviour should be unchanged, so existing timeout tests should still pass. A useful test pins that a read with no data throws TimeoutException after roughly the given number of seconds.